Handlers attached to the SelectionChanged event in the MicroStation managed wrapper never run when the selection changes, because nothing tells the native MDL layer to call back. Subscribing should make selection changes reach managed handlers. Removing the last handler should release the native callback.

Right now the SelectionChanged add accessor creates m_OnSelectionChangedGeneratorDelegate, a SelectCmdFilterDelegateUnsafe wrapping generateSelectionChangedEvent, the first time a handler is added. It then stores the handler in m_eventSet. The delegate is never handed to the MDL system, so the native side has nothing to invoke and generateSelectionChangedEvent probably never fires. On the remove side, once m_eventSet no longer holds a handler for that key, the field is cleared so the delegate can be collected. The native side was never told to drop it, though.

I'll register the generator with mdlSystem_setFunction under SYSTEM_SELECTION_CHANGED at the moment it is created. Doing it there, and not on every add, avoids re-registering while handlers are already attached. When the last handler goes, I'll call mdlSystem_setFunction with null before nulling the field. Native code then never holds a pointer to a collected delegate, which matters for an unsafe callback. The other system events in this file probably follow the same pattern, so I'll check that SYSTEM_SELECTION_CHANGED and the P/Invoke overload accepting this delegate type exist. A test should cover subscribe, change selection, handler fires. It should also cover unsubscribing the only handler, changing the selection, and getting no callback and no crash. Finally it should cover resubscribing, which must register again.